Intellect experience is wrong: it follows the content state's creativity scaling, so intellect-heavy items give the wrong amount. Level-ups that happen during an activity should also be announced once, after the activity finishes, not in the middle of it.

In the experience-earning code, each attribute's gain but intellect's is the matching ScalingState level times xpEarned. IntellectEarned uses ScalingState.CreativityLevel, a copy-paste slip, so intellect follows creativity and ignores the state's own IntellectLevel. The fix is to use IntellectLevel, as FitnessEarned already uses FitnessLevel. A test should use a state whose creativity and intellect values differ and check that each attribute gets its own share.

Levels can be crossed while activity.ExperienceEarned is still subscribed. The earning path should only note the level-up then. The scheduler's ActivityFinished handler, after it unsubscribes Earnings, checks the note, clears it and calls LevelUp() once. Clearing it first keeps the report from repeating on the next finish. I still need to see where LevelUp is called during earning now, and what happens to a pending level-up when an activity is aborted instead, since the ActivityAborted handler does not report it yet.